Several test classes in the P004 suite that drive the client's world bridge each carry their own copy of the cleanup for the process-wide state the bridge touches. These are the IW_GimmickBase delegates, IW_EntryAuthorityArea.GlobalAuthoritySelfCheck and the IW_WorldBuffer local file scheme. The copies have drifted, and a test that forgets the cleanup leaks hooks into later tests. The cleanup should happen in one shared place so every client test leaves this state as it found it.

Today the cleanup is copied into several test classes. Some subclasses of ClientTest null the seven IW_GimmickBase delegates and GlobalAuthoritySelfCheck in their own Dispose, and some also capture IW_WorldBuffer.localFileSystemScheme in a readonly field and put it back. Others only save and restore the scheme. Examples are TitleTests, MediaTests (as savedScheme) and one class that restores it after ResetProcessState. The bridge's Start hooks these statics, and the bridge probably runs under any client test, so where the reset lives depends on which test author remembered it. The base class ClientTest already owns Server and EngineLoop teardown in its virtual Dispose, so it is the natural single home.

I'll capture the scheme in a field initializer on ClientTest, which runs before the subclass constructors can start the bridge. In Dispose, before Server.Stop and EngineLoop.Reset, I'll null the gimmick delegates and GlobalAuthoritySelfCheck and restore the scheme. Then I'll delete every subclass copy, including the scheme fields, so nothing restores twice or from a different snapshot. Subclasses call base.Dispose last, so their own teardown, such as destroying IWClient, still runs before the base reset. Some of the affected classes probably did no gimmick reset before, so nulling those delegates for all of them is a small widening, but it should be harmless. A test worth writing checks that after one client test disposes, the gimmick delegates are null and localFileSystemScheme equals its value from before the test.